GetPassiveList in PassiveDetail is hard to read. Its result size comes from bare literals, 3 for normal mode and 2 for enlighten mode, and its locals are called num, array and num2, which say nothing about their roles. Please make the slot counts come from the game's shared definitions and give the locals meaningful names. The method's behaviour should stay exactly the same.

Right now GetPassiveList sizes its result with a ternary on bIsEnlightenPassive, picking 3 or 2. It then walks playerData.playerData.passive and copies entries into the result through a running counter. The counts are bare numbers, so a reader cannot tell that they mean the normal and enlighten passive slot counts. GameDefine already has PLAYER_PASSIVE_NUM and PLAYER_ENLIGHTEN_PASSIVE_NUM. I'll use those for the size and rename the locals to nSlotNum, result and nIndex. I still need to confirm that those constants are 3 and 2, because otherwise the size changes along with the names.

I'm keeping this to naming and the sizing constants. The loop's split at index 3, the null check on passive that runs after the array is built, and the comments describing both stay as they are, so none of the copy logic changes. A test should check that a five-element passive array gives slots {0,1,2} in normal mode and {3,4} in enlighten mode. It should also check that a null passive list still returns null, as before.